The serializer code for our protobuf message types is hard to read. In every repeated-field writer and reader, the local that holds a message's list, and the saved field number that governs the read loop, carry opaque names like tmp4 and num2. Anyone stepping through a write or read of TaskIdxList, DailyTask, SignList, ActivitySimpleList or BusinessDataList in a debugger sees meaningless names. These locals should be named for what they hold, matching the renaming being done across the other serializer files. Wire format, list order, append behaviour and every public signature must stay exactly as they are.

In each Write method for a message with a repeated field, the code copies value.list into a local called tmp4. It checks that local for null, then enumerates it with en4, writing a field header and a sub-item per element. In each Read method, the repeated-field case builds tmp from instance.list, or from a new list when that is null. It saves source.FieldNumber into num2, then loops StartSubItem, Read with a null instance, EndSubItem and tmp.Add. The loop continues while source.TryReadFieldHeader(num2) succeeds. Nothing here is wrong at runtime. The trouble is that tmp4 and num2 say nothing about what they hold, and the existing comments have to explain them.

The need is readability, and consistency with the sibling serializer files, where the same kind of rename is happening: tmp8 and _item1 become list, _item3 becomes rewardlist, num2 and num1 become fieldNumber. In this file I'll rename tmp4 to list in each Write block, because it is exactly value.list. I'll rename num2 to fieldNumber in each Read block, because it is the field number the loop keeps matching. Everything else stays as it is: tmp, tmp5, en4, token and the statement shapes. That way the change is a pure rename I can check by eye.

I considered renaming more, for example the reader's tmp to list as the other file does with tmp8. But in these Read methods tmp is the list and the element is tmp5. The writer uses tmp for the current element. Renaming those too would touch far more lines and raise the risk of mixing the roles up, so I'm keeping the scope to the two locals.

Shadowing and collisions are the edge cases. In the Write blocks, list is declared inside its own brace block, and the only nearby names are value, dest, en4, tmp and token, so nothing is captured by mistake. The field is still reached as value.list, member access rather than the local, so the new local doesn't change which object is enumerated. In the Read blocks, fieldNumber lives inside the case's inner block. The outer switch probably reads its field number through a different local or expression, and I need to confirm that no enclosing scope already declares a fieldNumber. C# rejects a nested local with the same name as an enclosing one, so the compiler will flag any clash. I'll do the rename in every one of the five messages here, so the names stay uniform.

Nothing outside this file should depend on these names, since they are method locals. The other serializer files get the same treatment separately. I should make sure the comments that mention "the field number is saved" still read correctly. They describe behaviour, not the old names, so they can stay.

For tests, I want round-trip checks that prove behaviour is unchanged. For each of these list messages, serialize and deserialize and compare element count and order. Also decode a stream where the repeated field's entries are split by another field, and confirm all entries are collected in order. Then deserialize into an instance whose list is already non-null, and confirm the new elements are appended after the existing ones. Finally, confirm the serialized bytes are identical before and after the rename for a fixed input.